Two problems affect the SDK client's document commands. First, when a command deletes several detail lines at once (AR/AP payment details, journal entry details), the lines are removed in the order the caller sends them. Removing an earlier line can shift the positions of later ones, so the wrong rows get deleted or a lookup fails. Second, the default docDate ("today") comes out wrong on machines whose regional settings use a non-Gregorian calendar or unusual digits. Deletions should hit exactly the requested lines, and the default date should always be today's real date.

In delete or remove mode, the payment-detail loop walks `lines` in caller order and calls `DeleteGenericDetail` on each one. The journal-entry detail path does the same. If the caller names lines by their position (lineNo, line, rowNo or index), deleting a low-numbered row first probably renumbers the rows after it. The next entry then points one row too far, or past the end. The fix is to process entries from the highest line number down to the lowest, so each deletion leaves the positions still pending unchanged. I sort with `OrderByDescending` on `LineDecimal(l, "lineNo", "line", "rowNo", "index")`, which reads the same keys a detail is identified by. That needs `System.Linq` in both files. I would rather not make callers sort their input, and I don't want to rewrite `DeleteGenericDetail`. Entries with no line number at all need a check: I want to confirm what `LineDecimal` returns for them and that they still delete correctly.

The docDate default is built with `DateTime.Today.ToString("yyyy-MM-dd")` under the current culture and then sent through `ParseDate`. Under a culture such as th-TH, "yyyy" comes from that culture's calendar (for th-TH the Thai Buddhist calendar), so the string no longer holds the Gregorian year and `ParseDate` probably reads it as a far-off year. Passing `CultureInfo.InvariantCulture` makes the string match what `ParseDate` expects. The same call sits in the AP invoice, creditor defaults, journal entry, AR invoice, notes, stock documents, cash book and the generic party document, so every one of them gets the same argument.

Tests should pin down two things. Deleting lines 2 and 5, sent in that order, must remove exactly those two rows. The default DocDate under th-TH must equal `DateTime.Today`.